The noise intensity set in SetBGColor does not reach background element 13. Its noise strength ignores bg_multi, while elements 3 and 5 respond to it. Element 13 should get its noise intensity scaled the same way so the background noise looks consistent.

In SetBGColor, url[3] and url[5] set "_MultiplyNoise" scaled by bg_multi. url[13] writes the same kind of value, 0.028f * bg_multi, but under the name "_NoiseMultiply". When a material has no property with that name, SetFloat does nothing and reports no error. The shader on element 13 then keeps its default noise strength. The cause is probably this mismatched property name, since the neighbouring elements use "_MultiplyNoise" and that works.

The fix is to use "_MultiplyNoise" for url[13] too. I will leave the 0.028f factor and the separate "_NoiseScale" call as they are. I still need to check that element 13's shader really declares "_MultiplyNoise" and nothing else reads "_NoiseMultiply". If it does, the other fix is to rename the property in the shader, but matching the neighbours is simpler. To test, change bg_multi and check that element 13's noise follows, for example by reading the material value back with GetFloat("_MultiplyNoise").